The shared libraries this GST business-logic code builds against now live under the Focus namespaces. Common data structures, the GSTN API, entity and schema types, transaction data structures and transaction settings no longer exist as Almeno.*. The lookup that returns voucher types derived from the base types 1792, 6400 and 2048 also now hands back a different ID/name element type. As things stand, this file does not compile against those libraries. It needs to build again and behave exactly as before: same voucher-type branching, same error logging, same null-on-failure contract.

Right now the file imports Almeno.Common.DataStructs, the whole Almeno.GSTN family (API, EntityTypes, Entities, Json, JSONHelper and the Schema_B2B through Schema_TDSA namespaces), Almeno.Transactions.DataStructs and the two Almeno.TranSettings namespaces. Those assemblies now publish the same types under Focus.*, so every one of these usings fails to resolve. The same goes for anything that depends on them.

The fully qualified calls need attention too. The error paths in Get3BRule37ReversalToReclaimedCreditNotes call Almeno.Common.DataStructs.FConvert.LogFile by full name, so updating the usings alone would leave them broken. Both calls get the Focus.Common.DataStructs prefix. One is the query-error branch, where strErr goes into strError before returning null. The other is the catch block, where ex.Message goes into strError before returning null.

I am deliberately leaving the log file name "Almeno8GSTBL.log" and the message text alone. Those are runtime strings, not namespaces, and changing them would move where support staff look for errors. That is not part of this work.

The subtler part is the voucher-type lookup. objBLGen.GetVTypesByBaseVType("1792,6400,2048", ref strErr) was assigned to a List<IDName>, with IDName resolved unqualified, probably from FControls. Another file spells it FControls.IDName explicitly. The renamed library now returns List<IdNamePair>, so the declared type of lst has to follow. I could use var and dodge the type name entirely. However, the other BL files that make the same call are being moved to List<IdNamePair> explicitly, and I want this file to read the same way. The filter lst.Where(x => x.ID.Equals(iVoucherType)) depends on IdNamePair still exposing ID. I need to confirm that, and also confirm that its ID type compares with iVoucherType the same way. If ID became a different numeric type, Equals could quietly return false where == would not. That would flip the method between item-level columns and header-level rate derivation. I also still need to check which namespace IdNamePair lives in and whether one of the updated usings already brings it into scope.

Not everything moves. The Almeno.JSONSchema.* imports (Schema_Exp, Schema_GSTR1, Schema_GSTR2, Schema_Status, Schema_Supecom, Schema_TDSTCS, Schema_TDSTP and the rest) stay as they are. As far as I know that assembly has not been renamed, and I should double-check that before building rather than assume it. FControls, DradeVel.DataStructs, the Enterprise Library data namespace and Newtonsoft stay untouched.

The same rename has to happen across the rest of the DradeVel.BL files. They include the GSTR1 and GSTR3B classes, the one pulling in Focus.DatabaseFactory, Focus.Conn and Focus.Masters, and the ones making the same GetVTypesByBaseVType call. If any of them is missed, the project will not build, so the whole project has to compile cleanly, not just this file.

Since behaviour should not change, the tests are mostly regression checks. A voucher type derived from 1792, 6400 or 2048 must still take the item-level branch, and any other type must still take the header path. A failing query in Get3BRule37ReversalToReclaimedCreditNotes must still return null with strError set. It must also still write a line containing "[BLGSTR3B] Get3BRule37ReversalToReclaimedCreditNotes - Query Error" to Almeno8GSTBL.log. An exception must still produce the shorter log line and return null.